In this form class, several local variables and parameters have names that say nothing about their role. Loop counters are called `tmp`, delegate locals used to marshal calls back to the UI thread are called `tmp`, and the message-template parameter of `PrzeslijBlad` is called `str`. Readers have to work out from context what each one holds, and that slows down review of code that is already dense with rate-plan and allotment logic. I want these names to describe what they hold. Behaviour must stay exactly the same, and public call sites must keep working.

In the plugin lookup, the local `tmp` is an array index over `CApiStatic.ipis`. It compares each entry's `ID` with `ratePlan.arp_api_id`, and the last match wins. In the allotment loop, `tmp` again is a row index, starting at 1, into `ratePlan.tabOkers.Rows`. It is used to read the `Db_DatOd` and `Db_DatDo` columns passed to `CSetAllotment.SQLSetAllotment`. In `SetAllotment_StatusError` and `SetAllotment_DataReceived`, `tmp` is a `StringDelegate` pointing back at the same method, handed to `Invoke` when `InvokeRequired` is true. In `PrzeslijBlad`, the parameter `str` is a composite format string fed to `String.Format` together with the room and the two short dates. One name, `tmp`, covers three unrelated roles, so none of them is clear.

I'll use `i` for the two loop indices, because that is the normal idiom for a plain integer counter. A longer name such as `rowIndex` would be fine in the second loop. Still, `i` keeps both loops consistent, and the bodies are short enough that the role is obvious. The delegate locals become `handler`, which says what they are. The parameter becomes `format`, which matches the `String.Format` convention and tells callers the text must contain placeholders. I'm leaving `dtTmp` alone: it really is a temporary table merged into `dtRes`, so the name fits.

The main thing to check is that nothing else depends on these names. The locals are scoped to their loops and `if` blocks, and I see no conflicting `i` or `handler` in those scopes. Still, I'll confirm the compiler doesn't flag shadowing of any field or outer local with those names. Renaming a public method's parameter is a source-level change only for callers that use named arguments, such as `str:`. So I need to search the project for named-argument calls to `PrzeslijBlad` before settling on `format`. Positional callers are unaffected, and binary compatibility is not an issue for parameter names.

The edge cases are the existing ones and must not move. The second loop still begins at 1, because row 0 is handled just above it. The plugin loop still keeps the last match, and it leaves `plugin` untouched when nothing matches. `Invoke` still receives the same delegate and argument array. `errorReported` is still set before the `Visible` check.

Since this is a pure rename, no new tests are strictly needed. If tests exist around this form, they should confirm three things. First, `PrzeslijBlad` still formats the message with room, start date and end date in positions 0, 1 and 2. Second, the allotment merge still covers every row of `tabOkers`. Third, plugin resolution still returns the last matching `ipis` entry.